If the stage music is fading out and something asks for that same track again before the fade finishes, the request is lost. The fade completes and the stage goes silent. A request to play a track during its own fade-out should leave it playing at normal volume.

AudioManager.PlayBGM probably treats a request for the clip already on BGMSource as a no-op, since the clip is still assigned and isPlaying is still true while StopBGM's fade runs. The fade-out then finishes and stops the source, so the caller's PlayBGM silently does nothing. The check needs to know whether a stop is in progress, not just which clip is loaded. When one is, the request for the same key should count as a real play. I want the fade-out to run the rest of the way and then the track to start again with its own fade-in. Cancelling the fade and ramping back up from the current volume is the other option, but restarting matches how a fresh play behaves and avoids a fade-in from a partial volume.

A new test should load the stage and wait half a second. It then calls StopBGM(0.5f), waits 0.1s and calls PlayBGM("stage1", 0.5f). After 1.2s it asserts that the source is playing, that its clip is still stage1, and that its volume is back at AudioManager.DefaultBGMVolume to three decimal places. That window covers the remaining fade-out plus the fade-in, and the volume check catches a restart stuck at a partial level. It is also worth checking that a plain repeat request while the track plays normally, with no fade under way, still does not restart it.